Equipment item colors come from a table cell written as "r|g|b" and are parsed with the device's current culture. On locales that use a comma as the decimal separator, or other number formats, these values can fail to parse or parse wrongly, so item colors may come out wrong or throw. Parsing should give the same result on every locale.

In ExlField_CVEquipment, two places split a color string on '|'. When there are exactly three parts, each is passed to float.Parse with no culture argument, divided by 255, and used to build a UnityEngine.Color with alpha 1. Because no culture is given, float.Parse reads the parts with the thread's current culture. Config data is written one way, but players run many locales, so a value like "127.5" can throw or parse differently on some devices. Whole numbers like "255" are probably safe, but decimal values are not. Parsing with CultureInfo.InvariantCulture fixes the format no matter what the player's settings are. I prefer that to changing the thread culture globally, which would affect UI formatting and other code.

The same pattern appears in other ExlField classes, such as the position, scale and CVData factors, and in the ExlDataExtension helpers. Those get the same treatment so parsing is consistent across the data layer. Comments that say "current culture" need updating. A test should set a comma-decimal culture such as de-DE, parse a decimal entry like "127.5|0|255", and check that the channels match the invariant result.